The expanded FCW wizard does not know which actions the frame currently offers. After a function change, the frame shows one set of standard and application-specific actions, but the wizard control has nothing to bind to, so it cannot show the same state. We want the wizard to always reflect the actions last offered to the frame, and to update its bindings whenever they change. The wizard's page result handling must also match the result codes the wizard now reports, so that pages still advance, skip or stop correctly.

Today the view model holds the wizard context and a collection view of sequences, and it handles a page's result by switching on `e.resultCode`. The Successful branch works with `wizardContext`, and the branch also raises "CurrentSequence". The Error branch works with `collectionView`. Cancelled does nothing. Nothing in the view model records the standard actions (`StandardActionItem`) or the application-specific actions (`FcwApplicationSpecificActionItem`) that were last handed to the frame. A wizard control therefore has no property it could bind to.

The UI wrapper class that builds the wizard already holds `wizardVM`. The simplest route is for the frame to pass the actions there and for the wrapper to forward them to the view model. On the view model I keep two private lists, exposed as `IEnumerable` properties, and raise `OnPropertyChanged` for both after replacing them. I copy the incoming sequences into new lists rather than keeping the caller's references. That way a later change in the frame's collection does not silently alter what the wizard shows without a change notification. Both lists start empty, so a binding that resolves before the first function change sees no actions instead of null. Passing a null argument would throw in the `List` constructor. I probably want the callers to always pass a sequence, but the callers still need a look.

The Fcw3 wizard view model gets the same members so both wizards behave alike. It also needs the extra `using` lines for `Fdt.Dtm.Functions` and `Welbetor.IA.Fcw.Datatypes.Actions`. The result codes the handler switches on become Next, Skip and Failed, in place of Successful, Error and Cancelled. Each branch keeps its present body: Next keeps the context and sequence handling, Skip the collection-view handling, and Failed does nothing. I still need to confirm that `WizardResultCode` defines exactly these members, and that Next and Skip carry the meaning those bodies assume.

A test should call the new forwarding method on the wrapper and check three things. Both properties must return the passed items, and each must raise its property-changed notification. Mutating the source collections afterwards must not change the exposed contents. A second test should drive the result handler with Next, Skip and Failed and check the expected sequence movement for each.